SdtTNUC007 is a partial class split over several files, and the transaction SDT appears to define some members more than once. These include the EmpChaveAcesso, EmpImpPadrao, EmpImpTipo, EmpDirPDF, EmpGerDirPDF, EmpBase64PDF, EmpBase64QRCode, EmpFrmRetXMLEE, EmpDirXML and EmpEndDorraviaWeb accessors, and the Empformaenvioold IsNull check. The same problem seems to affect SdtTNUC030. Duplicate member definitions stop the project from compiling. Each member should be defined exactly once, and XML/SOAP element names and null and dirty behaviour should stay as they are for callers.

This part of SdtTNUC007 declares a run of generated accessors. For most fields there is a property with matching SoapElement and XmlElement names, a SetNull method and an IsNull method. The setters clear the field's _N flag, set sdtIsNull to 0, store the value and call SetDirty with the lowercase field name. SetNull sets _N to 1, resets the value to "" or 0, and marks the same dirty key. IsNull only reads the flag. EmpChaveAcesso is the exception: it has no null flag and no SetNull. The part also holds gxTv_SdtTNUC007_Empformaenvioold_IsNull and the gxTpr_Empenddorraviaweb property. That property's SetNull and IsNull follow it in the same part.

The problem is that C# allows only one definition of a member across all parts of a partial class. The other SdtTNUC007 part I am touching already carries its own accessors for other fields, such as EmpImpAdendaAbajoTot and EmpCerFchVencimiento. The SdtTNUC030 part follows the same pattern. My reading is that the members in this block are probably declared again in another part, and that produces the duplicate-definition errors. Before I delete anything I want to confirm, for each member, that a definition survives elsewhere. If one does not, removing it would silently drop an element from the serialized form.

I am choosing to delete the redundant copies in this part rather than rename them, wrap them, or remove the other part. Renaming a property would leave two members bound to the same ElementName, and the serializer would see a conflict on the wire name. Keeping this copy and deleting the other one is possible too. But the other copies probably sit alongside the field declarations and the remaining accessors, so keeping them keeps each field's code together. I will leave gxTv_SdtTNUC007_Empenddorraviaweb_SetNull here, because only the property itself is duplicated. I will not touch the backing fields such as gxTv_SdtTNUC007_Empimppadrao_N, since this block does not declare them.

The edge cases are all about behaviour, because the surviving definitions must match what callers rely on today. The wire names are case-sensitive, so "EmpImpPadrao" or "EmpBase64QRCode" must stay exactly the same. The dirty keys must stay the lowercase names, for example "Empimppadrao", and setter and SetNull must still use the same key. A setter that stopped clearing _N or sdtIsNull would change whether "" or 0 counts as set. EmpChaveAcesso must stay non-nullable. Empimptipo is a short, and SetNull stores 0, which a caller can also assign. Callers therefore have to keep asking IsNull rather than comparing the value. I need to check these points against whichever copy remains.

The same cleanup is needed in the other SdtTNUC007 part, for EmpImpAdendaAbajoTot, EmpImpMontoTotalA5, EmpImpSubTotTopoA5, EmpImpDescRecAcimaNetoA5 and the EmpCerFchVencimiento pair. It also applies to the _Z accessors such as Empimpsubtottoporollo110_Z and Empimpdestacaradenda_Z. In SdtTNUC030, the Wlbmenucornormal_N, Wlbmenucortxtnormal_N, Wlbmenucorsobre_N and Wlbcabcortexto_N_IsNull members need the same treatment. The EmpCerFchVencimiento pair needs particular care. Its nullable string property maps DateTime.MinValue to a null element, and its DateTime twin is hidden with XmlIgnore. Whatever definition survives must keep that split, so the date is serialized only once.

For tests, the first check is that the project builds with no duplicate-member errors. After that I want a round trip through XML and SOAP for SdtTNUC007 and SdtTNUC030. It should show every element name (EmpChaveAcesso, EmpImpPadrao, EmpImpTipo, EmpDirPDF and the rest) appearing exactly once and reading back to the same value. A unit test should assign "" and 0 and check that IsNull returns false. It should then call SetNull, check that IsNull returns true, and check that the value resets to the default. It should also assert that the setter and SetNull mark the same dirty key.